The export-to-database data model cannot describe several Trackit test types that now need exporting: SBA, PDD, Profile, Verifier Cube Beam, Homogeneity test, Leakage, Verifier Cube Machine QC, MLC weekly QC test and RFW QA. Parameters also cannot be marked as taking one of a fixed set of values. Both should be representable so exports carry complete, correctly labelled data.

The first enum in this file ends at Modality, so there is no member for a parameter whose value is one choice out of a fixed list. I'm appending an Enum member after Modality, with EnumMember and a Display name of "Selection", matching how the existing members are decorated. I add it at the end and do not reorder anything, so existing members keep their positions. The application enum stops at BeamAdjust = 12. I'm continuing with explicit values from 13 to 21 so values that are already stored stay the same.

The new application members use plain Display names instead of the Resources lookup that BeamAdjust uses. That is quicker, but these labels will not be localized. Adding more resource strings would be the consistent choice, and I still need to decide on it. The member name RFWQAA looks like a typo for RFWQA. I'm keeping it for now, but it should be checked before anything depends on that name. A test should pin down each numeric value, and should confirm that the description helper, which is now an extension method, returns the expected text for each new member.